A toddler cannot reliably punch a knocked-down granny. The punch is supposed to land only when the toddler faces her head: the "Press "E" to Punch" prompt should show, E should take health off her, and she should stay down and later get back up. Today the toddler's aim counts any part of her ragdoll as the head, and other colliders on her can get in the way. The punch needs to answer to her head alone. Granny's kicks and bat grabs must still hit the whole ragdoll, and players must still walk through ragdolls.

Right now every ragdoll bone, head included, goes on RagdollLayer (11) in the loop that adds a kinematic Rigidbody to each muscle. The only exceptions are the hands and forearms, which ItemManagerScript moves to HandLayer (10). The toddler's ToddlerPunchScript gets HeadLayerMask = Default | RagdollLayer. So whatever check it runs against that mask, probably a raycast from the toddler, treats a hip, a leg or the head all the same. The name says "head", but the mask cannot tell the head apart from anything else.

The clean fix is to give the head its own layer. HeadLayer becomes 12. While tagging the muscles I put the one named "head" on HeadLayer and the rest on RagdollLayer. The punch mask becomes Default | HeadLayer. I could instead have the punch script check the hit collider's name, but the mask is already how this file tells each script what it may hit. Keeping the split in the layer setup leaves the punch logic alone and keeps the collision matrix in one place.

A new layer has knock-on effects. Players pass through ragdolls because PlayerPrefabs calls IgnoreLayerCollision for RagdollLayer and HandLayer. Without a matching call for HeadLayer, the capsules would suddenly bump into heads. GrannyKickingScript's kicking and batting masks list Default, HandLayer and RagdollLayer, so they need HeadLayer added or kicks and bat grabs would start missing a toddler's head.

There is one more trap. The granny's FireDetector node carries a trigger CapsuleCollider 1.8 tall, and that node stays on Default. Because the punch mask still includes Default, a ray aimed at her head could stop on that trigger first, depending on whether queries hit triggers. Putting FireDetector on layer 2, Ignore Raycast, takes it out of the punch's queries. It should still work as a trigger, though that is worth a quick check.

Alongside this, ToddlerPunchScript stops using the old lookups. It finds the granny nearest to the toddler, uses its own ItemManagerScript, and runs Update only for the local player, so the right pair of players is involved. A test should host a match, unpin the granny, and walk the toddler toward her with "face /" + her name. It should then check that the punch prompt appears on the toddler's canvas. After pressing E, her health text should read 99 and she should still be unpinned. After a short wait she should be back in the Puppet state. It is also worth checking that the existing kick test still passes with the widened masks.